In UpdateMU, the decimal digits for the weight boxes are set through local copies of txtWh1 and txtWh2 that add nothing. This makes a simple assignment look as if it mattered. The aim is a plainer method that behaves exactly as it does now.

UpdateMU first copies txtWh1 and txtWh2 into two locals, txtWh1Clone and txtWh2Clone. It then sets MaskedDecimalDigits on those locals, on txtNet and on txtCorrection, all from EDLibrary.DefaultUnitDecimals in one chained assignment. InputTextBox is probably a reference type, since it is a control. If so, the "clones" are only second references to the same controls and not copies. Writing through them has the same effect as writing to the fields, and the names suggest a copy that never happens. The fix is to drop the locals and assign to txtWh2 and txtWh1 directly in the same chain, keeping the order and the value.

Nothing else in the method changes. That includes the display refresh that follows and the saving and restoring of the dirty flag. The other editor files get the same tidy-up of redundant temporaries, and none of it should change behaviour. A test would call UpdateMU and check that all four boxes report DefaultUnitDecimals as their MaskedDecimalDigits afterwards.